The scanner wrapper misbehaves in two ways. If the image size can't be read, CaptureBitmap still goes on and builds a bitmap instead of reporting that no image is available. A second Dispose, or a repeated StartCapture, can leave Dispose waiting forever. The tests should prove both behaviours.

Today CaptureBitmap ignores the result of GetImageSize and allocates a buffer from whatever `size` holds, so it builds an image from nothing. StartCapture starts a new thread on every call, but Dispose waits on stoppedEvent only once. Dispose also never clears captureThread, so a second Dispose blocks on a signal that probably never comes again. The scanner side is changing to fix this. CaptureBitmap will return null when GetImageSize fails, and CaptureLoop will skip ImageReceived for a null bitmap. StartCapture will return early if a thread already exists, and Dispose will null captureThread after the wait.

In this test file I pin both behaviours down. In the open/capture test, after the inverted bitmap check, I delete the image at imagePath and assert CaptureBitmap returns null. That is probably how the test fake makes GetImageSize fail, but I should check it. In the dispose test I call Dispose twice, each on its own thread with a 5000 ms Join. A hang then fails the test instead of stalling it. I mark the threads IsBackground so a stuck one doesn't keep the test process alive.